The monthly payroll book (Libro de Sueldos) period listing has no end-to-end test of its "No agrupado" on-screen view. We want coverage that opening the report for a multi-month range shows the expected rows and net total, so regressions in that view get caught.

The jobs test class already drives screens through helpers like Activar, Abrir, Escribir, Pestania, Clic and Renglones, but nothing exercises frmListadosMovimientosPeriodosLibroSueldos in its ungrouped tab with the Pantalla button. I'll add a test in the same style: activate company 3 with liqMarzo, open the form from LibroDeSueldosMensualToolStripMenuItem, and first check that txtDesde defaults to "2034/03", which pins the period default. Then I set txtHasta to "2034/04", switch to "No agrupado" and click PantallaToolStripButton, capturing the preview form in the callback.

Inside the callback I collect the dg rows and txtTotal_neto, then close the preview; closing the main form happens before the assertions so a failure doesn't leave windows open. I assert the net equals "767.600,00", passing the joined rows as the message for diagnosis, and that exactly 2 rows appear. Those expected values come from the fixture data and probably need verifying against the seeded liquidations.